The conclusion screen's setup code has redundant steps. The background texture goes into a temporary variable that is used only once, and the endings term is set to an empty string and then overwritten right away. Tidying this makes the method easier to read, and what the screen shows should not change.

At present the method works out endingIndex from _user.TimesFinishedGame minus one, clamped at zero, modulo endingsCount. It loads the AlienLandscape background into a local texture variable, which exists only to be assigned to _background.mainTexture. It then declares endingsTerm as an empty string and on the next line sets it to GlobalSettings.Get().Endings[endingIndex]. Neither step does anything useful, so I fold the load into the assignment and initialise endingsTerm directly. Resource path, term key, SetTerm and the OnLocalize message all stay the same.

I keep endingsTerm as a local because it is reused for the localisation term, and I don't want to change behaviour. That also means I am not merging the two GlobalSettings lookups into one, even though I could. Behaviour should be identical, including the case where the texture is missing and null is assigned. No new test is needed. Any existing check should confirm the right background and intro term for a given finish count.